The backing fields behind ReferredEntity, DependentEntity and UsageDescription in this data object are named bo, bp and bq. The names say nothing about what the fields hold, so the setters and the doc comments (one says "Same pattern as bo") are hard to read and easy to mix up. Give the fields descriptive names that match their properties. The serialized member names and persistence behaviour must stay exactly as they are, so stored and exchanged data keeps loading.

Each property is backed by a private field with an opaque name: bo is a Reference<Entity> behind ReferredEntity, bp is a Reference<Entity> behind DependentEntity, and bq is a string behind UsageDescription. Each setter compares the field to the incoming value, keeps the old value, assigns the new one, and calls OnModified with the property name, the new value, the old value and true. That logic is fine. The only problem is that the names hide meaning, and a comment that refers to "bo" means nothing to a reader.

I'll rename them to referredEntityReference, dependentEntityReference and usageDescription. The fields are marked [Persistent], so the persistence layer may key on the field name rather than the property. That needs a look before I'm sure the rename is harmless to stored data. The two reference fields carry [DataMember(Name = ...)] with explicit names, so their data-contract names don't depend on the field name, and I leave those attributes alone. The usageDescription field has [Persistent] but no DataMember on the field. The DataMember is on the property. I also update the doc comment that says "Same pattern as bo".

The setter bodies stay the same apart from the identifier. Comparison semantics, including ordinal string comparison and null versus empty counting as a change, and the OnModified argument order are untouched. Since the fields are private, nothing outside the class should reference them, but reflection-based mappings or persistence configuration that name fields as strings still need checking. A test should round-trip an instance through serialization and persistence and confirm the values load back unchanged. It should also confirm that assigning an equal value raises no OnModified and assigning a different value raises it once.